A stopped car with its siren on is meant to start moving again when the hero comes up behind it in the same lane. Today it either restarts at once or never, wherever the hero actually is. The restart should depend on how close the hero is to the car's back, so police-car behaviour feels right.

In the CarState.Stopped case, the guard only lets us in when the hero is in this lane and Gameplay.Instance.baseHero.EndX is less than the car's left edge (position.x + LeftX). That means the hero is behind the car. The distance, though, is measured as hero StartX minus the car's right edge (position.x + rightX). That measures from the wrong edges in the wrong direction. With the hero behind, it comes out negative, so it is always below 4 and the car restarts no matter how far away the hero is. I'll measure the gap to match the guard: the car's left edge minus the hero's EndX. This is positive and shrinks as the hero closes in, and I'll fix the comment to match.

I also see that Brake skips isBraking when duration is zero. Brake(0) sets brakeAmount at once, but isBraking may stay true from an earlier timed brake and keep the braking update running. So I'll clear it in that instant branch. A test should check that a stopped siren car stays stopped while the gap is 4 or more and restarts once it drops below 4.